The image builder writes the first mode entry in the custom menus mode table without adding the mode table offset. As a result, that entry points to the wrong place when it is resolved relative to the header. Later modes are already header-relative. Every mode offset needs to resolve to its menu the same way, so readers can locate the first menu correctly.

In the image builder, `ddfModeOffset` starts as `customMenusMerger.Length` before the loop over `_customMenusList`. After each menu it is recomputed as `offsetToModeTable + customMenusMerger.Length`. So the mode entries written for the first menu are relative to the custom-menus block, and later ones are relative to the header section. The existing comment already says the stored offsets are meant to be header-relative like the other header offsets, so the fix is to apply `offsetToModeTable` from the start. Rewriting the recompute as a special case would not help. Each value still has to fit in a ushort, and adding the offset to the first one moves it closer to that limit.

The test covers the mode table for two modes that both use menu 30, which sits 8 bytes into the custom menus. It should check that both stored mode offsets, once the header offset is added, land exactly on menus + 8.